The shared per-user settings object on App is reached through the name XxProgramUserAppSettings. The "Xx" prefix is unclear and does not match how the settings are known elsewhere, such as ProgramUserAppSettings on the server API and the ProgramUserAppSettings type. Every caller should use one plain, consistent name for this object. Behaviour must not change: labels, checklists, reminders, selections and grouping should load and store exactly as they do today.

In this dialog, the constructor reads SendTo from App.XxProgramUserAppSettings.GetSendTo(), casting the stored int back to SendToEnum. It also reads the column and row counts and the four margins. When the label radio button is checked on save, it writes them back through SetLabelSettings. Other callers reach the same object the same way. These include the startup Load call, the checklist last-used Guid, the customer-notes, task-notice and person selections, ReminderDaysBefore, and the group-customers flag. Nothing is wrong functionally. The problem is only the naming: the property name is unclear and sits next to ProgramUserAppSettings on BureauServerAPI and the ProgramUserAppSettings type used for labels such as GroupCustomersLabel.

I will rename the App property to ProgramUserAppSettings and update every reference. I will not add a second alias, because that would leave two names for one object. Because the property and the type will then share a name, I need to check that expressions like ProgramUserAppSettings.GroupCustomersLabel and the cast (ProgramUserAppSettings)App.ProgramUserAppSettings still resolve as intended. C# probably handles this through its same-name lookup rule, but the compiler should confirm it. Further files reference the property, so the build must find every remaining reference. No logic changes. The odd behaviours stay as they are: the enum cast accepts out-of-range numbers, Double.Parse throws on a non-numeric reminder value, and new Guid throws on a bad checklist id. A test should check that label settings and SendTo survive a save and reload unchanged.